The level menu tests still carry job codes that tie them to a jobs list. The codes appear in the class summary ("JOBS L1-L4") and as L1_ to L4_ prefixes on the test names. The main menu and scene01 tests do the same with M and S codes. Each test should be named and described by what it checks, without leaning on an outside numbering that can drift or disappear.

The class summary of LevelMenuTests reads "The three level menus (JOBS L1-L4): normal, hard and move." Its four facts are named L1_GridsShow…, L2_AnOpenLevelLoads…, L3_ContinuePopup… and L4_ExitReturnsToTheMainMenu. The prefixes add nothing the descriptive names don't already say. They only point at a jobs list, and a reader has to look that list up to make sense of them. I drop "(JOBS L1-L4)" from the summary and strip the L-prefix from each method, leaving the rest of each name as it is. Moving the codes into comments wouldn't help, because it keeps the same coupling in a different place. The same cleanup goes across the sibling test classes so the suite stays consistent. In MainMenuTests that means the M1–M6 comments and the JOBS.md reference in its summary. In Scene01Tests it means the S-prefixes and the "S1-S4, S8-S10 (JOBS.md)" summary text.

Renaming facts changes nothing the tests do. What needs care is xunit test filters or CI configuration that select tests by the old names, and I still need to check for those. A search for any remaining "L1_"-style references or mentions of JOBS.md will confirm that nothing else depends on the codes. No new test is needed. The existing facts should pass unchanged under their new names.